The smoke test creates each form and disposes it, but it never checks the shared bitmap resources. If a key is missing from the .resx, the generated accessor quietly returns null, so a missing image surfaces only at runtime. The test should fail for any shared bitmap that is missing.

The existing test builds each window through a list of factory delegates and disposes it. That catches constructors that throw. It does not catch a shared image whose key is absent. The strongly typed accessors on PelbeDex.Properties.Resources read by key, and a key the .resx lacks returns null rather than throwing. So a form can construct fine and later draw nothing, or fail where the bitmap is first used.

Instead of listing each image by name, I'll reflect over the Resources type, which I locate through the assembly that holds MainWindow. I'll look at its static non-public properties, since the generated class is probably internal with internal accessors, and assert that every one typed Bitmap returns non-null. The property name goes in as the assertion message so a failure names the missing key. New images are covered automatically. Icons, strings and other types are left out. This needs System.Drawing and System.Reflection.